The dig (excavation) sensors produce wrong speed values. In the speed calculation, the most significant byte of each reading is weighted by 66536 rather than 65536, so any reading with a non-zero high byte comes out too large. The map from device code to session is also read and written from the device session handlers, the disconnect path and the Redis "DigGroup" wake-up handler without any coordination, so concurrent connects, drops and group wake-ups can corrupt it. Readings need to be correct, and the map needs to stay consistent under concurrent traffic. Both need test coverage.

The speed conversion computes m_RE as (s_X * 66536 + s_Y * 256 + s_DIR) * 5 / 83.88607f / 100000f. The three bytes form a 24-bit big-endian value, so the top byte has to be weighted by 65536. The 66536 is a typo. It adds 1000 per unit of s_X, which is why it goes unnoticed while the high byte is zero. The fix is to change the constant. Rewriting the decoding would be more than the bug needs, and the sign adjustment that subtracts 0xff above it stays as it is.

The concurrency problem is in digWithSessionIdMap, a plain Dictionary. The heartbeat path checks ContainsKey, then indexes or Adds. The session-closed handler checks and Removes. The Redis group handler checks every code in a wake-up message before building the config frame. These run on different threads, so a check-then-act can interleave, and a Dictionary being mutated concurrently can throw or lose entries. I will add a single static lock object on DigServer and take it around each of those blocks. A ConcurrentDictionary would look like the obvious choice, but it would not make the multi-step sequences atomic: closing the old session and replacing the mapping, or validating all five codes and then sending. One coarse lock matches how the code is actually used. In the group handler I will keep the early return when a device is not connected inside the lock. The DigOffline message built after the Remove can stay outside it.

For tests, I will first pull the five-device connect, heartbeat and publish-to-"DigGroup" sequence out of the existing group test into a WakeGroup helper, so a second group test can reuse it. The Codes helper also has a latent bug: it appends i.ToString("X") to "1200000000B", which only gives a 12-character code for single hex digits. I will build the last byte as (0xB0 + i) formatted "X2". That produces the same codes for the existing starting value of 6 and also works for 0x10.

The new group test wakes five devices, reads each wake frame to get the collect time, and has every device send a last packet made of a system-time tag and a heartbeat, so there is no speed data. It then sends a second round of last packets and expects the DigServer log to contain a "未在当前唤醒组中" line for at least one of the codes. That proves the group was cleared even though no speed data arrived. The assertion has to be loose, because I cannot tell in advance which packet completes the group. I still need to check that the group-completion path really clears the group in this case.

Separately, I will call SpeedTagHandler.resolve on a tag whose reading bytes are 01 02 03, and assert that the first value in Data equals (65536 + 2*256 + 3) * 5 / 83.88607f / 100000f. That expression is written the same way as the production formula, so the float comparison should match exactly. It pins the 65536 weight directly.

Finally, in the alarm test I will send a SensorException1 tag with state 00 next to SensorException0 at 01. That documents the intent: channel one is in alarm and channel two is not. The test still expects a single DigAlarm event. It probably also guards against the exception handling treating a missing second channel differently, though I need to look at that handler to be sure.